When a clean runs, the status label should read "Processing..." while the renaming happens. It never appears, though: the window stays frozen on the old text until the work ends and the status is back at "Ready...". Users need visible feedback that a long clean is underway.

The handler sets lblStatus.Text to "Processing..." once the folder exists. It then gathers converters and types and does all the cleaning on the UI thread. Setting Text only invalidates the label. The repaint message is not handled until the handler returns, and by then the status has been reset to "Ready...". So the strip never draws the intermediate text. Moving the work to a BackgroundWorker or a task would be the fuller fix, but it means reworking how the controls are read and updated. The smaller fix is to call Application.DoEvents right after setting the text, so the pending paint is pumped before the cleaning blocks the thread. Re-entrancy is a risk, because clicks could be handled during that pump, but it happens only once, before the work starts.

The test should pin down what is actually drawn, not just the Text property. That property already holds "Processing..." without any repaint, so checking it proves nothing. I'll hook the Paint event of the statusStrip, record Status() each time it fires during Launch, and assert that "Processing..." was among the recorded values. The existing checks on the renamed files and the final "Ready..." stay as they are.